Employee identity photos (the "before" and "after" shots) load into the photo box on the HR employee screen, but the picture is fragile afterwards. Saving it, redrawing it, or doing anything else with it later can fail with a generic GDI+ error, or show a broken image. The same thing happens with the recruitment photo and the job-offer signature. Photos loaded from stored bytes should stay fully usable for as long as they are displayed, whichever code path loads them. The error handling around a failed load should keep working as it does today.

Each photo load in this file works the same way. It wraps the IDENTITY_BEFORE_PHOTO or IDENTITY_AFTER_PHOTO bytes from pHr_Image in a MemoryStream inside a using block, calls Image.FromStream on it, and assigns the result straight to imgEmployee_Photo.Image. The pattern appears six times, a before/after pair in each of three places. Those places differ only in how their catch blocks react: one swallows silently, one catches an Exception, one does extra work in a bare catch.

The cause is a documented GDI+ rule. An Image created by Image.FromStream keeps reading from its source stream, so the stream must stay open for the image's whole lifetime. Here the using block closes the MemoryStream as soon as the assignment returns, and the control is left holding an image whose backing stream is gone. Whether it fails depends on the format and on what is done next, which is why the bug is intermittent. The usual failures are a save, a clone, or a lazy decode during repaint, each throwing "A generic error occurred in GDI+".

One fix would be to drop the using and let the stream live as long as the image. That leaves the stream's lifetime tied to the control with no clear owner. I prefer to decode inside the using block as now and then copy the result into a new Bitmap, which owns its own pixel data. The temporary image from FromStream goes in its own using block, so both it and the stream are released promptly. The Bitmap copy drops a few things the original had, such as extra frames, some metadata and indexed pixel formats. For identity photos that is acceptable. Corrupt or unreadable bytes still throw inside the existing try blocks, so every catch branch keeps its current behaviour. I need to apply the same shape to all six sites so no path is missed. The recruitment photoEdit load and the job-offer pictureSign signature load in the other files get the identical treatment. The signature code already disposes the previous image, and that stays as it is.

A test should load valid JPEG and PNG bytes through each path and then save imgEmployee_Photo.Image to a fresh stream. It should also force a redraw, and both must complete without an exception. A second case feeds invalid bytes and checks that the failure still lands in the existing catch handling rather than escaping.